The C# examples pass bare numbers to the device API: a power state of 0, rail indices 0 and 1, clock input and output selectors of 0 and 1, and a hard-coded channel array size of 8. Readers have to guess what each number means, and a few trailing comments are the only explanation. The examples should read as self-documenting sample code: every such argument should carry a meaningful name that matches the API's own vocabulary, and the behaviour of each example should stay exactly the same. Users copy these samples, so unclear magic values spread into their code.

Right now this example calls device_config_power_state with 0, device_query_power_supply with 0 and 1 (explained by trailing comments and status labels naming USB_RAIL and RF_RAIL), and device_config_clock with clkIn and clkOut both set to 0. It then branches on clkIn == 1 to decide whether to wait for external reference lock. It also sizes enabledChannels with a literal 8. None of these numbers say what they select, and comments such as "clk_in: 0 internal, 1 external" are the only hints for the clock branch.

I want to use named values from the binding class: POWER_ON, USB_RAIL, RF_RAIL, REF_INT, REF_EXT, REF_OUT_OFF, and MAXCHANNELS for the array. Named constants replace the explanatory comments rather than sitting beside them, so I can drop the "0: USB_RAIL" style notes and the clk_in comment. I can also reword the remaining note to say that with REF_INT the lock wait is skipped. I prefer constants over enums here because the P/Invoke signatures take plain numeric types such as byte. Switching to enums would mean changing the declarations and casting at every call.

The values must match the old literals exactly: POWER_ON is 0, USB_RAIL 0, RF_RAIL 1, REF_INT 0, REF_EXT 1, REF_OUT_OFF 0. clkIn is a byte, so REF_INT and REF_OUT_OFF must be usable in a byte initialisation. A byte const works, and an int const does too as long as the value fits. MAXCHANNELS must be at least as large as whatever the open call fills in. I still need to confirm that its value is no smaller than 8. The deviceInfos array of 8 is a separate enumeration limit, and I leave it alone.

The same cleanup belongs in the sibling examples: stream state and mode, trigger source and action, tx_config_output flags, and the two-device clock setup. In that setup, the comment about arguments in "opposite positions" should instead say which device outputs its internal reference and which takes the external one. A check should pin each constant's value to the literal it replaces and confirm that every example still builds against the binding.